On a machine whose culture uses a comma as the decimal separator, the settings file's default floats can't be read back correctly once written. Examples are music volume 0.6 and gamepad dead zone 0.2. Settings should round-trip exactly in any culture, so players with such locales keep the right values.

Today UJeli's constructor stores any value that isn't a Unity type via plain ToString. That uses the current culture, so on a comma-decimal machine 0.6 becomes "0,6". The getters parse in the invariant culture, so the second load reads the wrong value. I'll write through Convert.ToString with CultureInfo.InvariantCulture so writing matches reading. The alternative would be to make the getters culture-aware, but then a file written under one culture would break when read under another. A fixed invariant format keeps the file portable.

The settings test should switch CurrentCulture to a clone of the invariant culture with "," as the decimal separator. Inside a try/finally that restores the previous culture, it should call Driver.Start twice: once to write the defaults, once to read them back. It should then assert that Audio.MusicVolume is 0.6f and Controls.Gamepad.DeadZone is 0.2f. The test name should change to say it covers any culture.